Tapping or clicking an ability slot reports the selection to the ability menu twice: once on press-down and again on release. The menu should receive one selection per press. The press-down response should stay, so the menu still reacts before release.

Right now AbilitySlot calls abilityMenu.OnAbilitySlotSelected(this) from OnPress when isDown is true, and OnClick calls it again. The doc comment even says the release re-reports the same slot. Any handler that toggles state or advances something on selection therefore fires twice per click. Removing OnClick outright is tempting. But OnClick may also be reached without a preceding press-down, perhaps through keyboard or controller navigation, since this is a UINavigableControl. I'd rather keep that path. So I'll add a private bool that OnPress sets after selecting. OnClick checks it, clears it and returns early. Only when no press-driven selection happened does OnClick select on its own.

There is an edge case. If a press happens but the release never produces an OnClick, for example because the pointer is dragged off, the flag stays true. The next OnClick-only activation would then be swallowed once. It's worth checking whether OnPress(false) should clear the flag. The doc comment needs rewording to match. A test should confirm that press then click selects exactly once, and that a click with no prior press still selects.